Query strings built for GET calls put parameter values in exactly as given. A value containing '&' or '=' therefore breaks into extra or malformed parameters, and spaces and other reserved characters reach the server unencoded. Separately, the POST calls wrap the JSON body in single quotes, so any apostrophe in the text (a surname like O'Brien, for example) ends the literal early and the server gets a broken body. Values should reach the server exactly as entered, whatever characters they contain, for both GET parameters and POSTed text.

Two helpers build query strings from a Dictionary<string, string>. EndPointGetQueryString returns MethodName + "/?" + the pairs, and a second helper returns MethodName + "?" + the pairs. Both join key=value with '&' and escape nothing. The first pair goes through Convert.ToString(p.Value) and later pairs concatenate p.Value directly, so a null value becomes an empty string either way. The cause is simply that values are never escaped, so reserved characters in a value are read as query syntax. Two POST methods, one posting to endPointURL and one to endPointURL1, build the body as "'" + bodyText1 + "'". An apostrophe inside bodyText1 closes that literal early.

For the query strings I'll pass each value through Uri.EscapeDataString, in both the first-pair branch and the '&' branch of both helpers. It percent-encodes '&', '=', spaces and other reserved characters. Because Uri.EscapeDataString throws on null, I'll coalesce with p.Value ?? string.Empty, which keeps the current behaviour of a null value giving "key=". Keys stay as given, since they are fixed names from our own code. An empty dictionary still yields "Method/?" from the first helper, so I'll update the comment above it to describe the new behaviour. For the POST bodies, the single-quote wrapping has to stay because the server expects that form. So I'll escape apostrophes as \' before wrapping, instead of changing the wire format.

Edge cases: a null bodyText1 used to become "''" and will now throw on Replace. The surrounding catch probably handles that, but the callers still need a look. Whether the server actually unescapes \' inside the literal also needs checking. Callers that already pre-encode values would now be double-encoded, so call sites of both query helpers need a look.

Tests should cover several points. A value with '&' and '=' must stay one parameter, encoded as %26 and %3D. A space must become %20. A null value must give "key=". An empty dictionary must still return "Method/?", and the second helper must keep its plain "?" separator. A body containing O'Brien must be sent with the apostrophe escaped.